The master-data test class for the energy management UI covers only the first few tree nodes. The remaining master-data screens have no end-to-end tests: energy carriers, heating degree days with monthly values, suppliers, carrier groups and their assignment, units and their assignment, emissions, emission factors per carrier and year, and copying a year. These screens validate input, write to the database and open edit or document dialogs. A regression in any of them would go unnoticed. I want UI-driven tests that exercise adding, editing, opening and deleting on each screen and check the database afterwards.

The existing tests in MasterDataTests follow a fixed pattern. A test opens a tree node with OpenNode, takes the grid, and drives the view through helpers such as Add, Save, EditCell, ClickCell and Invoke. It intercepts message boxes and modal forms with a Dialogs scope, checks state with Scalar queries, and finishes with CloseMain. I want to extend that same pattern node by node, starting from node 4, and not build a new harness. The helpers already hide the WinForms plumbing, and consistent tests are easier to read.

For each screen I cover the validation path first, then a successful save, then a duplicate where the screen rejects one. For those I assert the exact message text the dialogs capture, for example "Bitte wählen Sie eine Tarifgruppe aus!" when no tariff group is chosen, or "Name bereits vorhanden. " with its trailing space. After that I edit a cell and save, and read the column back from the table. Where a grid column opens a modal form, such as colEdit or colImgGr on energy carriers, or colEdit or lnkSpalte on suppliers, the Dialogs callback fills a field and clicks the form's save button. I then check that the grid row reflects the new value, which shows that the view reloads after the dialog. Every test except the year copy ends by deleting through colDelete, answering Yes, and asserting the row count is zero. That also keeps the shared database clean.

Names come from Unique so that runs don't collide. Some screens need preexisting rows, namely the group and unit definitions for the assignment screens and emission definitions for factors. I create those with TestData.Insert and don't click through another screen for them.

There are edge cases worth pinning. On the heating degree days screen, an invalid year "20x" produces a combined message about address and year. A second entry for the same address and year is refused, and saving the monthly form stores the edited months while leaving the others at 0. On the supplier screen, colCnt counts the meters that reference the supplier. I point a test meter at it, reload, and expect 1. Then I move the meter back to supplier 2 before deleting, since the delete probably depends on no meters being attached. On the group assignment screen, the combo column's items are the comma-split kbez. Changing a value twice must leave one row with the last value, and the save button must stay disabled because the write happens immediately. On the unit assignment screen, choosing a unit writes a default factor of 1.0, and editing the factor updates it. A factor without a unit writes nothing and enables save, so I discard it with cmdClose.

Copying a year deletes and rewrites data per year, so I use years 1996 and 1997 and clear them first. Copying to the same year must be refused. Copying to the other year must replace the existing 0.9 with 0.2, carry over the supplier-specific factor, and leave exactly one row.

Some things still need a look in the project. I have to check that the controls I reach through Field exist under the expected names, including cbGruppe, cbAdresse, tbKurzbez, tbJan, tbDezember, tbKundenNr, cmdAbschliessen and cmdExit. I also have to confirm that ids 10, 6, 1 and 2 for carriers and supplier 2 exist in the test database.